Prices on the product forms are converted with a currency factor that is rounded to three decimals, because the loading code parses the factor back out of the "N3"-formatted factor text box. Currencies whose factor has more precision get slightly wrong converted prices. Conversion should use the selected currency's exact factor, while the box still shows it.

Today LoadProductsAsync parses txtFactor.Text to get its factor, and UpdateCurrencyFactor fills that text from the selected currency's Curr_Factor using "N3". Rounding to three decimals therefore happens before the factor reaches any calculation, and converted prices lose precision whenever the factor has more than three decimals. The same parse-the-textbox pattern sits in the stock intelligence load and in the other form's load and report paths, so all of them need the same fix. Otherwise a report could be built with a factor that differs from the one its rows were converted with.

I keep txtFactor as the on-screen value but read the factor from cbxCurrency.GetSelectedDataRow() as a DataRowView when Curr_Factor is not DBNull. I fall back to parsing the text only when no row is selected or its Curr_Factor is DBNull, and I treat a failed parse as 0. The existing rule stays: a factor of zero or less becomes 1, so prices are never zeroed or sign-flipped. The comments that say the text box is the single source must be reworded. A test should pin down that a factor like 1.23456 converts exactly, and that no selection with bad text yields 1.